The separate-file option in the recording window uses two controls with meaningless names: a checkbox called `check1` and a text box called `tb`. They hold the "split into separate files" switch and the split interval in minutes. These names appear when loading and saving the config, in `Down`, in `btnStart_Click`, in the stop handler and in the input filter. Anyone reading the code has to work out what they are. I want both controls, and the input handler, to have names that say what they do, in line with the other controls. Behaviour must not change.

Two controls in this window drive the split-recording feature. `check1` says whether output is split into separate files. `tb` holds the interval in minutes. On load they are filled from `lo.ischeckSeparateFile` and `lo.timeToSeparateFile`, and an empty saved interval becomes "60". `Down` reads `check1` into `isstop`. It parses `tb.Text` after trimming leading zeros and falls back to 60. The config-saving path and `btnStart_Click` write both values back into a `localconfig`. `btnStart_Click` disables both controls and the stop handler's dispatcher lambda enables them again. `tb_PreviewTextInput` blocks typed text that contains a non-digit.

Nothing is broken. The problem is readability. The other controls follow a pattern: `txtselectFolderPath` and `txtrootNum` have a `txt` prefix, and `checkxb` has a `check` prefix. The config fields already have clear names. `check1` and `tb` break the pattern and hide what they mean, so every use needs a second look.

I will rename them after the config fields they map to: a `check`-prefixed name for the checkbox and a `txt`-prefixed name for the interval box. The preview handler's name follows the text box, since WPF handlers are named `control_Event` by habit. I considered just adding comments at each use. That leaves the names opaque and spreads explanations across five or six places. A rename fixes it at the source. I will not restructure anything else, such as merging the two duplicated config-building blocks. That would mix a behaviour-neutral rename with real changes.

The code-behind only refers to these controls as generated fields. So the XAML must change along with it: the `x:Name` of both elements, and the `PreviewTextInput` attribute that names the handler. If the markup keeps the old names, the code-behind will not compile against the generated fields. If only the handler method is renamed, the XAML build will fail to find `tb_PreviewTextInput`. I also need to check that nothing else names these controls, such as a binding by `ElementName`, a style trigger or another handler, and update it if so. Every use inside the background thread and the dispatcher lambda must be renamed too. Since these are compile-time references, any I miss will show up as a build error rather than a silent bug.

All behaviour stays the same. The empty-to-"60" load fallback and the leading-zero trim before `int.TryParse`, with 60 as the fallback, are untouched. So is the rule in `btnStart_Click` that rewrites an all-zero box as "60". The null handling on `IsChecked`, via `HasValue` checks and the ternary defaults, stays as it is. The regex in the input handler is unchanged, and so is the fact that pasted text does not raise that event. The config field names do not change, so existing saved config files still load.

A test should pin down that behaviour is identical. The window opens with the checkbox and interval filled from a saved config, and an empty saved interval shows "60". Starting a recording with "000" in the box rewrites it to "60" and saves that value. Both controls are disabled while recording and enabled again after stopping. Typing a letter into the interval box is still rejected, which proves the handler is still wired up under its new name.